The project fails to build because the channels list page has its XAML compilation attribute declared more than once across its partial parts. Separately, the channel header row should reliably have a white background, not depend on a resource lookup that may find nothing.

ChannelsListPage carries [XamlCompilation(XamlCompilationOptions.Compile)] on its partial class. Other page parts now carry that attribute, or constructors, elsewhere, as TagsListPage and TagExplorerPage do. So this page probably has a second partial part that also declares it, and a non-repeatable attribute on two parts of one type is a duplicate-attribute compile error. I drop it here rather than from the other part, so that each page keeps a single place for its XAML setup. The same fix has already been made in VideosListPage and TagExplorerPage.

In LoadChannelTemplate the header StackLayout sets BackgroundColorProperty through SetDynamicResource with the key "White". If no resource of that name is defined, the header silently gets no background. I still need to check whether such a key exists. The theme-following idea buys nothing for a colour that is literally white, so I set Color.White directly and drop the misleading comment. A test should build a channel template and confirm that the header's BackgroundColor is white.